The country club's "OPEN TOURNAMENTS" list comes up empty even when the club has active tournaments, so members can't browse or open them. Details opened from it should be treated as country club events. After a player leaves the details by any route other than viewing, the list command should end with its Play result rather than sit idle. This is needed for club members to reach their tournaments.

Today `CountryClubTournamentCommand` creates the `EventCalendarSelectionPanel` and sets its title, but never gives it the tournaments from `request.response.countryClubTournamentDataArray`. The grid therefore has no "TournamentEntry_" rows to click, even though the response holds them. The panel now has an `Init` that builds one row per tournament, numbered in order, so I call it with the response array right after setting the title. An empty array adds no rows, which fits the existing no-tournaments path. Whether the array can ever be null still needs a look. When a row opens `TournamentDetailCommand`, nothing tells it the event is a club one, so I set `eventType` to `EventCalendarType.CountryClubs` next to the list, the selected tournament and its type.

The completion handler is also wrong. It guards on `detailCommand != null`, and the Play branch only runs when it is null. But `detailCommand` is always assigned before `Run`, so Play is never reached. Any result other than VIEW simply does nothing and leaves the command hanging. I'm dropping the null guard: destroy the detail command, restart `OnTournaments` on VIEW, and otherwise end with Play. I'm updating the summary comment to match. A test should log in as a club member with one club tournament and check that TournamentEntry_0 shows its name. It should then open the details, go back and see the detail command gone, and finally leave through the navbar back button.